Index-range areas are being placed and centred wrongly. When a flow box is built for an area, it is currently keyed to the container's box when it should follow the block-progression direction. The center computation also goes through the container-area accessor instead of the area's own parent. The result is misplaced and misoriented index-range areas, especially outside default writing modes. Layout should follow the area's actual direction and parent.

In both the initial arrangement and the deferred re-arrangement inside the grid-row logic, the code calls FlowBox.Create with ContainerBox as the orientation argument, then runs offsets.Arrange on the resulting box. This ties the box's axes to the container's box rather than to the direction blocks actually progress in. That is wrong once the writing mode differs from the container's assumptions. I'm passing BlockProgression to both calls, so the initial zero-sized box and the box sized by extent, crossStart and crossEnd use the same orientation. ComputeCenter reads AreaSpan[Initial], Position2 through ISplittable, and ContainerBox[Final] via ContainerArea. I'm switching all three to parent, so the center is measured against the area's real parent.

The change belongs to a broader move away from container-derived orientation. Elsewhere, painting switches from Direction.EndVector to writingMode.EndVector, so other callers probably need the same review. One edge to watch is a parent that is not ISplittable, where the cast yields null. Tests should lay out an index range in a non-default writing mode and check placement and the computed Center. They should also exercise the deferred path where a grid row is arranged a second time.